Receiving a purchase order works only through the web screens today. The new public API has a receive endpoint (POST /api/v1/purchase-orders/{id}/receive), but nothing shared sits behind it that can receive several lines at once. A client should send a list of lines, each with a quantity and an optional location, and the whole request should land completely or not at all. Over-receipts, unknown or duplicate lines and bad locations must be refused with an error naming the field. Two clients receiving the same line at once must never push it past the ordered quantity.

The purchase-order service holds the data context and an IsReceivable check that admits only Delivered or PartialReceived orders, but it has no operation that actually receives lines. The receiving logic probably lives in controller actions tied to the screens, so the API endpoint has nothing reusable to call. I want one service method that both callers can use. It loads the order scoped to the actor's organization, skipping deleted rows, and includes items with their templates, barcodes and properties, bundle templates, and shipments. Stock creation and the status calculation need all of these.

Every line gets validated before anything is written. A missing order, a status that is not receivable, or an empty line list returns a distinct result. For each line I look up the item on the order. An unknown line id fails unless the caller asked for unknown lines to be skipped. A line listed twice fails, and cancelled lines are skipped. Quantities below 1 fail. A quantity above what remains fails with the remaining count, or is clamped to it if the caller asked for clamping. A line whose clamped quantity comes to zero or less is dropped. The location falls back to the order's ReceivingLocationId and must exist, undeleted, in the actor's organization. Each error carries a path such as lines[2].quantity so an API client can point at the bad field. If no lines survive, the request fails instead of writing an empty receipt.

Concurrency is the main risk. If I simply add to QuantityReceived on the tracked entity and save, two requests could both pass the remaining check and together over-receive. An optimistic concurrency token would need a schema change, and a retry loop would still have to re-validate. A conditional ExecuteUpdateAsync is simpler: it raises QuantityReceived only where QuantityReceived + quantity <= QuantityOrdered, and a zero row count means another receipt got there first. After that I bump the tracked value and set its OriginalValue to match, so SaveChanges does not write the column a second time. The in-memory provider cannot run ExecuteUpdate, so that path is guarded with IsRelational, and the transaction is opened only for relational providers.

Every write runs inside one transaction. An early return after a refused update disposes the transaction without committing, so earlier lines and stock roll back. A line that reaches its ordered quantity becomes Received with a date. The existing stock-creation helper produces the units and bundles for each line, and the outcome records what was created. When requested, a ReceivingSession with ReceivedItems is written and marked Completed at the end. The order status comes from CalculateStatus: Received when that says so, otherwise PartialReceived. ReceivedDate and ReceivedById are set only on full receipt. The result also reports whether every unit is in, which can be true even while shipments keep the status at PartialReceived.

Elsewhere, the API controller needs to map its request onto this method. The web controller also needs its vendor-template projections brought in line with the current property names, such as VendorPartNumber, VendorPrice and UnitName. The stock helper's signature still needs a look to confirm it accepts the outcome object.

Tests should cover several things. One bad line must mean nothing is written. Over-receiving must fail with the remaining count, and clamping must reduce the quantity instead. Duplicate lines must be refused, and cancelled lines skipped. A location from another organization must be rejected. The order status should move to PartialReceived on a partial receipt and to Received only when CalculateStatus agrees. On a relational provider, a second receipt that would exceed the ordered quantity must be refused and leave the database unchanged.